The data provider declares a long list of private cached command properties, and a number of the update and delete slots among them are no longer used by anything. Examples include the update commands for employees, departments, pay classes, tips, audio cues and message lists, and the delete commands for employee classes, allowed departments, fingerprint FMDs and the event log. Dead declarations like these make the provider harder to read and suggest operations are cached when they aren't. The property list should contain only the commands the provider actually caches, and the provider should behave exactly as it does today.

The provider is a partial class, `SQLCEDataProvider`, that keeps one private `SqlCeCommand` auto-property per cached statement. In the partial file I'm working alongside, the pattern is lazy: a method such as `InsertCustomMessageRow` uses `CustomMessagesInsertCommand ?? (CustomMessagesInsertCommand = CustomMessagesTable.GetInsertCommand() as SqlCeCommand)`. The command is built once from the table description and reused after that. So a property only matters if some method reads and assigns it this way.

I want to remove fifteen slots: EmployeeTypeUpdateCommand, EmployeeUpdateCommand, DepartmentUpdateCommand, PayClassesUpdateCommand, TipsUpdateCommand, AudioCuesUpdateCommand, MessageListUpdateCommand, BenefitUpdateCommand, EmployeeClassDeleteCommand, EmployeeAllowedDepartmentDeleteCommand, DaysOfWeekUpdateCommand, TransactionTypeUpdateCommand, FingerprintFMDUpdateCommand, FingerprintFMDDeleteCommand and EventLogDeleteCommand. As far as I can tell nothing reads or writes any of them. I still have to confirm that across every partial file of the class, not just this one, because a reference in another part would break the build. The properties are private, so nothing outside the class can depend on them. Reflection over private members would be the only hidden dependency, and that seems very unlikely here.

I'm keeping every property that still has a user. That includes the neighbours of the removed ones that look similar: EnvironmentUpdateCommand, EmployeeClassUpdateCommand, LockoutsUpdateCommand, SystemInfoUpdateCommand and CompanyUpdateCommand all stay, along with the insert and remaining delete slots. The test for what goes is "no reference anywhere", not "looks like an update or delete command". Deleting by name pattern would be tempting here and wrong.

I considered two alternatives. One is to leave the slots in place for possible future use. The other is to wire them into whichever methods currently build those commands on the fly. Leaving them preserves exactly the confusion this cleanup targets. Wiring them in would change behaviour, for example command lifetime and parameter reuse on a shared cached object, and that belongs in its own change. Marking them obsolete makes no sense for private members. Plain removal is the smallest edit that makes the declarations honest.

There is one edge case to watch. If a method for one of these tables does still exist and calls something like `EmployeeTable.GetUpdateCommand()` directly, removing the slot loses nothing, because that method was never caching. But if I find a method that assigns one of these properties without ever reading it back, the assignment has to go along with the declaration. Otherwise the compiler will flag it. Also, the CompanyTable override of `GetUpdateCommand`, which rewrites `@Key` to `@CompanyID`, is consumed through CompanyUpdateCommand, so that slot is clearly still needed.

For verification, the key check is that the whole solution compiles with the slots gone. That proves no partial file referenced them. Beyond that, the existing data-access tests for inserting, updating and deleting employees, departments, tips, message lists, benefits, days of week, transaction types, fingerprints and event log rows should pass unchanged, since no runtime path should differ. A reasonable extra assertion is that calling an update or delete twice on the same provider instance still works. That shows the remaining cached commands are unaffected.